When saved settings are loaded into the configuration screen, the radio buttons do not reflect them. The repeat mode (by count or by total time) and the continuous-monitoring auto-report interval (1, 12 or 24 hours) show the wrong selection. Picking an auto-report interval also does not update the stored value. The radios should always match the loaded settings, and changing them should update the configuration.

Right now the load routine reads PI_REPEAT_TOTAL_COUNT, PI_REPEAT_TOTAL_DURATION and PS_CONT_REPORT_INTERVAL into the config object, but nothing sets the matching radio buttons. For repeat mode I will check radio_repeat_time when RepeatTotalDuration is greater than zero and otherwise check radio_repeat_count. A zero or negative duration then falls back to count mode. For the report interval, each of the three radios (radio_auto_report_1_hour, _12_hours and _24_hours) already carries a Tag string, so I will loop over them and set IsChecked by comparing the Tag with config.AutoReportInterval. If the stored string matches no Tag, all three end up unchecked, which is probably acceptable. This avoids a switch statement on hard-coded literals.

For the other direction I will add radio_auto_report_checked, which writes the sender's Tag into config.AutoReportInterval. The three radios still need a Checked handler wired to it in XAML; I need to check that. Setting IsChecked during load will fire this handler. It writes back the same value, but it may mark HasUnsavedChanges if that flag is driven by property changes, so the order relative to that reset needs checking. A test should load each interval value and each duration case and confirm the right radio is selected.